When a floating tool window container is dissolved back into a docked layout, its windows are not tracked or cleaned up by the operation that is moving them. The breadcrumbs pointing back to their old location stay behind. Windows re-docked this way should be tracked and have stale breadcrumbs removed in the same way as other moves, so the layout stays consistent.

In this loop over the child nodes of the tool window container, each DockingWindow gets detached through `processor.Detach(window)`. Its docked size may be copied from the floating host's size, and it is then added to `container.Windows`. But the calls to `TrackWindow(window)` and, when `onlyRemove` is false, `RemoveBreadcrumbs(window.UniqueId, window.Bji(), targetDockHost)` go to the enclosing object's own methods and not to `processor`. So the tracking and breadcrumb cleanup probably land in the wrong state, or outside the operation `processor` is coordinating. That is inconsistent with the detach call right beside them.

The fix is to send both calls through `processor`, matching `Detach`. The arguments and the `onlyRemove` guard stay the same. I still need to check that `processor` exposes `TrackWindow` and `RemoveBreadcrumbs` with the same signatures and that its versions do what the local ones did. I also need to check whether other places in this file make the same mixed-up calls. A test should float several windows, re-dock them, and assert that each one is tracked and that no breadcrumb for it remains when `onlyRemove` is false.